When a card is added, the payment-method verification result is accepted whenever no workflow error is reported, even if the status is something other than succeeded. A non-succeeded verification should always reject the card, so that unverified cards are never saved to the account.

Right now, after GetPaymentMethodVerificationResultAsync returns, the code throws only when WorkflowError is non-null and Status differs from StripeIntentStatus.Succeeded's member string. A result with any non-succeeded status and no workflow error therefore passes through. The local state changes that follow, to the account and stored cards, then run as if verification had passed. The check should hinge on the status alone. A succeeded status stays accepted even when an error is present, and the existing comment already promises that.

So I drop the WorkflowError condition and throw whenever Status is not succeeded. Because WorkflowError can now be null at the throw, I use WorkflowError?.Description. That means the message passed to the exception constructor may be null. The surrounding catch handling probably needs a look to see whether it shows a sensible fallback text in that case. A test should pin down three cases: a non-succeeded status with no error throws and leaves stored cards unchanged, succeeded with an error passes, and non-succeeded with an error throws with its description.